The drawing routines in the design-section module that render ground and layer surfaces, fill areas and excavation zones still take their surface inputs as the old ModBorings.Surface type. Callers elsewhere are moving to the surface-line label series type for this data, so these routines no longer line up with what they are handed. Layer surfaces, fill areas and excavation surfaces should accept the same surface type the rest of the code now uses, so the design section keeps drawing without converting data or breaking the build.

Three public subs here take surface data as ModBorings.Surface. DrawLayerSurface takes one surface ByRef, pulls X and Y arrays out of it and hands them to MODgraphs.DrawDataSeries using DS.SurfaceSettings(0). DrawFillArea takes an array of surfaces together with a boring and fills between them. DrawExcavationSurface takes one surface ByVal and fills, segment by segment, between the stage's excavation line and that ground surface, working on copies so the inputs stay as they were. None of that behaviour has to change. What changes is the type the data arrives as, because the surface data is being held as SurfaceLineModule.LabelSeries now, in the same way that other modules are moving from their local types to shared ones such as FileUtilities.LogFile and GeometryHelpers.NodeWithLayers.

I could leave the old type in place and have each caller convert into it, but that means keeping two parallel structures in step and copying every time something is drawn. Changing the parameter types on these three signatures is simpler and matches how the neighbouring modules are being handled. Each sub keeps its ByRef or ByVal form and its array form exactly as it is, so any caller's semantics stay the same.

The thing I need to check is that LabelSeries exposes the same members these bodies read. That means the point arrays, a point count, and anything the fill and excavation code sorts or copies. If a name or the array bounds differ, for example zero-based against one-based, or an upper bound used as a count, the loops that build MyX and MyY or that step through segments in DrawExcavationSurface would go wrong without failing loudly. The bodies probably compile unchanged, but I still need to look at the members one by one. Every caller that builds a ModBorings.Surface for these routines also has to be updated.

For tests, I would draw a layer surface, a fill area over several surfaces, and an excavation zone from a known LabelSeries. I would confirm the points sent to DrawDataSeries match what the old type produced, and that DrawExcavationSurface still leaves its input series unmodified.